The "Required Buttons" length field in the controller element editors goes through a helper called GetIntFieldHeight. The name suggests it returns a height, but it actually draws an int field and returns the value the user enters. The name should describe what it does so the editors read correctly.

The helper wraps GUITools.DrawIntFieldSimple(label, value) and returns the integer that was typed. It does not return or measure any height. Each platform's required-buttons block uses its result as the new array length: the OSX, Linux and WindowsUWP editors, and one more. When that length differs from the current size, the block calls SetArraySize. A reader who sees GetIntFieldHeight could think the result is a layout value, which is misleading right beside comments that explain the resize. I'm renaming it to DrawIntValueField, which matches the existing DrawIntPopup and DrawButton wrappers. I'm renaming rather than calling GUITools directly, so the editors keep going through the shared wrapper.

This is a rename only, so the behaviour must not change. Every call site has to be updated together with the definition, or the build fails. Other files that aren't open here may also call the old name, so a project-wide search is needed. A test should confirm that typing a new count still resizes requiredButtons. It should also confirm that the per-index loop still runs only up to the smaller of the old and new lengths.